When a child graduates, their current vaccination records keep the class they are leaving, because the update runs while the child is still listed in that class. Both graduation and leaving the kindergarten should leave those records with no class, so they stop appearing under a class the child no longer belongs to.

Right now `setImmunityRedeploy` looks up the child's FO node in the Class document. Unless `type` is "1" (leaving), it copies the parent KI's ID and NA into CurBacterin's CID and CName. Per the intended contract, the call happens for WriteRedeploy types 1 and 2, before the child is moved out of the class. For a graduation (type 2), the lookup therefore finds the old class and writes it straight back instead of clearing it.

I could add "2" to the condition or move the call after the removal. But if only these two kinds of move reach this method, both mean "no class". So I'll simply set CID and CName to empty strings for the pid and drop the Class lookup. That also stops depending on where the child sits in the DOM when the call is made. I'm keeping the `type` parameter so the callers don't change. I still need to check that no class-transfer path calls this method and expects records to follow the new class, since the old comment mentions 调班. A test should graduate a child and assert their CurBacterin rows have empty CID and CName, with other children's rows untouched.